The API service can only make ordinary requests. There is no way to download a file, such as a document or image the back end serves, and hand its content to the caller. Screens that need a file have nothing to call. They cannot get the raw bytes, the text, or a stream to pass on.

I want the service to fetch a file from an endpoint relative to the address it was initialised with. The content should come back as bytes, text or a stream, depending on what the caller asks for. The result should carry the same status details as other calls, and a failed connection should be reported as a connectivity error.

Init already picks the address the service talks to, and it holds an HTTP client and an endpoint base, `_client` and `_endpointUrl`. Everything else the service does returns a `ResponseResult<T>`, with a status code, a status text, data, a message and an `IsConnectivityError` flag. So the natural shape for fetching a file is another generic method that returns `ResponseResult<T>`. I'll give it the same caller-info parameters and `isFile`/`checkCookie` options the other request methods probably take, so call sites look alike. I still need to check how those methods use them, because this one has no use for them yet.

Rather than add three near-identical methods, I will issue one GET against the endpoint base plus the endpoint. I copy the numeric status code and the reason phrase into the result and read the body once as a byte array. The requested type then decides the form. `byte[]` gets the bytes as they are, `string` gets them decoded as UTF-8, and anything else gets a `MemoryStream` over the bytes. Buffering the whole body is acceptable for the files this app handles. It also means the response can be disposed immediately without the caller's stream dying with it.

Edge cases matter here. Only `HttpRequestException` is caught and turned into a connectivity error with the exception's message. Other failures still propagate, including a cast failure when `T` is none of byte array, string or a type a `MemoryStream` fits. The status code is recorded either way, so callers can tell a server error from a good file.

Adding this brings in the IO, Text, Tasks and CompilerServices namespaces. The Exceptions and Resources usings appear unused in this file, and I'll drop them after confirming nothing else here refers to them.

A test with a stub message handler should pin down several things. Bytes must come back unchanged, and text must be decoded as UTF-8. The stream must read back the same content. Status code and reason must be copied. A handler that throws `HttpRequestException` must yield `IsConnectivityError` with the message.